Watching an advert does nothing today. When a player taps to watch an ad for a booster, a rerun or shop loot, the request is never answered: no ad loads, none is shown, no reward is given, and no "advert not available" message appears either. The advert manager needs to actually fetch adverts from Unity Ads for each zone and show them. The request should be told whether an ad loaded or failed, and how playback went, so the game can reward completed views and handle skips or missing fill.

Right now AdvertManager holds a list of zone configs and a static Instance, but RequestAdvert and ShowAd are empty. A request stays in its initial state forever, so nothing downstream of AdLoaded or AdLoadFailed ever runs. The Unity Ads provider class already exists with a cache, so the missing piece is connecting the manager to it. The provider also needs a constructor that initializes Monetization with a game id, plus RequestAd and ShowAd methods.

I'll add a serialized game id field with a default value so it can be set per build. I'll build the provider in Awake, next to where Instance is set. RequestAdvert hands the request to the provider, with a_request.AdLoaded as the success callback. The failure callback logs the zone and the AdvertEventEnum, then calls AdLoadFailed. That way a no-fill or a disabled placement turns into a visible failure instead of a hang. ShowAd just delegates. The provider drives AdStarted, then AdCompleted or AdFailedToComplete, then AdFinished. When nothing is cached it calls AdFailedToComplete directly. I'm keeping the provider concrete rather than adding an interface, because there is only one backend and nothing yet needs an abstraction.

The provider registers for Monetization's static events in its constructor, so creating AdvertManager twice would probably subscribe twice. I should check that the boot scene holds only one instance. Tests should cover several paths: a ready placement that shows and rewards, a waiting placement that later reports NoFill and ends on the not-available screen with no reward, a skipped show that gives no reward, and a disabled placement treated as a load failure.